In HumveeDashboard's texture-drawing loop, the per-pixel color variable is named `edge`, yet it holds every pixel of the knob. That includes the inner face and the dark cross marks. The misleading name makes the drawing code harder to follow. It should be renamed so it reads correctly, with no visual change.

The loop computes one color for each pixel inside the knob. When r exceeds innerR it picks a lighter grey rim tone, and otherwise a darker face tone. Two axis-aligned bands, within 1.1 pixels of the center on one axis and within 0.65 times outerR on the other, overwrite it with a near-black cross color. The result is then passed to tex.SetPixel. The variable is called `edge`, but only the first branch is really an edge, so the name suggests the wrong thing to anyone reading it. I'll rename it to `pixel`, which says what it is: the final color for (px, py).

This is a pure local rename. The conditions, colors, and SetPixel call stay exactly as they are, so the generated texture must be pixel-identical. No other code can reference a local, so nothing outside the loop needs to change. If anything is tested, a comparison of the texture before and after, showing identical output, is enough.